Receipts and payments created through the receive/payment service are saved with no voucher state, so a newly made receipt (for example one generated from a bank statement in batch voucher generation) is not marked as not audited. New vouchers should be stored as unaudited (181) unless the caller already set a state.

Today Create in ArapReceivePaymentService stamps the current user as maker (MakerId, Maker) and hands the DTO to NewDTOPersister, but it leaves VoucherState as it came. Callers such as the batch voucher path probably build the DTO from GetInstance and never set the state, so the row in ARAP_ReceivePayment ends up without one. Other screens and queries probably expect a fresh receipt to read as not audited.

I fill in the state inside Create rather than in GetInstance. That way any caller that builds its own DTO is covered too. I only do it when VoucherState is null, so a caller that passes a state deliberately keeps it. The value is an EnumItem with Id "181" and Code "00". The class summary should say that Create stores the voucher as unaudited (181). For the test, the IR BatchGenVoucher case should also select the voucherstate column of the created row and expect 181 next to the maker u7.